Printing a checkout bill crashes in three situations that occur in normal use. The first is a member whose consumption record has no previous total balance. The second is a pre-settlement print where no payment row is left. The third is a ladder-player timing entry that has no pause time. Each of these throws instead of producing a receipt, so staff cannot print the bill. The print should go ahead: a missing previous balance should count as zero, a pre-settlement with no payments should print without the pre-settlement details, and a missing pause time should print as an empty end time.

The bill-print builder fills the member section by adding `f_last_total_money` to `f_total_money` to get `MemLastMoney`. Both values are cast straight from nullable to `decimal`. A member whose record has no previous total, such as a first consumption, makes that cast throw, and the whole print fails. The same expression appears in two build paths in this file, around the `consume_back` handling in each. The comment there says a total-money line further down already falls back to zero when the previous total is null. So the balance line is simply out of step with its neighbour.

I'll make the previous total default to `decimal.Zero` when it is null and leave the `f_total_money` cast as it is. The existing comment states that the current total needs a value present, and I'm not changing that assumption here. I'll reword the comment so it describes the new behaviour and still points to the line below. The checkout manager code elsewhere computes the same member balance, and it gets the same zero fallback, so every receipt shows the same figure for a missing previous balance.

The second crash is in the `CheckoutTypeNowPayment` branch, again once in each path. It reads `billPayments[0].v_bill_no` and `i_fkpc` to look up the `bill_order_data_jfzd` record. Earlier code trims the payment list, and that trim can leave it empty, so indexing the first element throws. I could fall back to some other source for the bill number and batch. However, nothing in the branch suggests a meaningful substitute, and without a payment row there is no batch to look up. I'll add `billPayments.Count > 0` to the condition. The consequence is that `BillOrderDataInfo` stays unset and `CheckoutTypeNowPayment` is not set to true on the model for that print. The receipt then prints as a non-pre-settlement bill rather than crashing. I'll update the comment to say the branch is skipped when the trim leaves no row.

The third crash is in the ladder-player list. `endTime` is built from `t_zanting_time.Value.ToString(...)`, which throws when the pause time is null. That is probably the case for a session that was never paused. The `ladderPlayerTimer` line next to it already calls `ToString()` on the nullable directly, which does not throw. I'll switch `endTime` to the null-conditional form. Concatenating a null string with the empty prefix gives an empty string, so the field prints blank. The other `.Value` reads on that row, such as `t_kaitai_time` and `f_checkout_money`, keep their current form. Whether they can be null in practice still needs a look.

There are edge cases to keep in mind. A null previous total combined with a null current total would still throw on the current-total cast. The guard on the payment count changes output, not just error handling, so a pre-settlement slip with no payments loses its pre-settlement fields. Both paths in this file need identical edits, or one print route will keep crashing.

Tests should pin down several things. A member record with a null previous total should yield `MemLastMoney` equal to the current total in both build paths. A pre-settlement print with an empty payment list should complete, with `CheckoutTypeNowPayment` false and `BillOrderDataInfo` null. A pre-settlement print with payments should behave exactly as before. A ladder timing rule with a null pause time should produce an empty `endTime`, while a present pause time keeps its full date format.